Two control bugs. First, on-screen buttons that click on release respond to the wrong finger. With Resume held on the pause screen, a second finger that touches elsewhere and lifts first releases Resume early. A button should only let go when the finger that pressed it lifts. Second, walking into a camera zone that pins both axes, while another such zone already pins both, should leave the camera pinned and let the hero walk straight through. Both need regression coverage in the stage tests, using real multi-finger touch sequences rather than single taps.

In GUIBtnManager, once a press has set m_nIndex, the release branch treats any touch whose phase is Ended or Canceled as the release. It never checks which finger it was. With eButtonStyle.UP, where the click fires on release, an unrelated second finger lifting ends or fires the held button. The manager doesn't remember which finger pressed. So I'll store the pressing touch's fingerId when a press lands on a button and only accept Ended/Canceled from that id. If a new press lands while another button is still sunk, I'll un-sink that one first, so the 0.3125 local-z offset stays balanced. I'm also replacing the `GetChild(0) != null` guards with `childCount > 0`, since GetChild on a childless transform probably throws rather than returning null.

In CameraControl, a both-axes zone only sets ST_STOP when the mode isn't already ST_STOP. When it already is, control probably falls through to the code after it, which may retarget the camera or treat the zone as a single-axis pin. An early return for the both-axes, already-stopped case matches the comment that entering again leaves the camera target alone. That seems better than reordering the branches.

The stage test needs exact touch frames, so I want a small helper that builds a Touch from a finger id, a top-left screen point and a phase, flipping y against Screen.height. The pause test switches PauseButtons to UP, because the DOWN style would click on the first frame and prove nothing. It then runs this sequence:
- finger 0 begins on Resume,
- finger 1 begins at another point,
- finger 1 ends while finger 0 stays stationary.

At that point the game must still be paused. Then finger 0 ends, an empty frame follows, and the test checks that s_bPause is off, timeScale is 1, GameUI is active and PauseUI is not. The style goes back to DOWN at the end so later steps behave as before.

For the camera, the test turns on m_bY on CameraPinZone to make it a both-axes box and forces ST_STOP. It places the hero just left of the zone and holds right for 40 frames. It then checks that he ends past left + 0.5 and that the move type is still ST_STOP. Other files get their own coverage separately.